In the Robot class, the loop that collects cities onto the map uses terse local names like `np` and `p`. These make the code hard to read and maintain. Give those locals descriptive names, keeping behaviour exactly the same: same fields copied, same filter on point value, and same list populated.

The loop walks children whose name starts with "obj" and reads each one's CityMap_Controller. It skips cities whose original_data.point equals 30. For every other city it builds a CityOnMap and copies over the object id, the image name with ".png" stripped, the description as the name, the point as the size, timetoretake, and propertyplayer_family_id. It then takes the world position from the RectTransform and appends the result to listCityonMap.City. The only issue is readability. `np` says nothing about what it holds, and `p` hides that it is a RectTransform.

I'll rename `np` to cityOnMap and `p` to rectTransform, and touch nothing else. The condition, the assignments and the order all stay as they are, so behaviour should not change. Both names are local to this block, so nothing outside needs updating. I should still check that cityOnMap and rectTransform don't clash with anything in the enclosing method. No new test is required. An existing check that the city list comes out with the same entries and positions would confirm it.